Cloud backups don't survive a change of phone locale. Save text is built by writing numbers with the phone's own culture, so a device set to, say, Norwegian writes 12.5 as "12,5" and may write minus signs differently. Parsing on restore also uses the current culture, so the values come back wrong or the restore throws. Separately, a backup that has no entry for an int array, or has an empty one, throws on read instead of giving an empty array. Backups should restore the same on any device, whatever its language.

Right now the array writers in StringMakeData and DataStrSaveLoad build the text by concatenating numbers, which formats them with CultureInfo.CurrentCulture. The double and int parsers use the current culture too. The format splits on commas, so a decimal comma such as "12,5" breaks into two elements and the array length changes. A culture whose minus sign isn't the ASCII hyphen produces text that a phone in English can't parse. The getIntA methods also have no empty check, so a missing or "[]" entry splits into a single empty string and int.Parse throws.

The fix is to pin both directions to CultureInfo.InvariantCulture: ToString when writing each element, and double.Parse or int.Parse with the invariant culture when reading. I'm not adding a culture-tolerant parser, because a comma decimal can't be parsed unambiguously inside a comma-separated list. The writer has to be fixed at the source. In both getIntA copies I'll return an empty array when getH gives an empty string, which is what getDoubleA's behaviour already suggests. Both copies of each helper need the same edits or they'll drift apart.

The tests should switch CurrentCulture to nb-NO and then call hozon and setDoubleA with -1 and 12.5. They should restore the culture in a finally block, then restore the backup through kaitou and hukugen. After that they check pto15 and itemID, and check that the double array round-trips as exactly two elements. They should also assert that an empty int array and a missing one, such as cryBuyIDTimes, read back empty.